When a host run ends, the game does not behave like a player leaving the app. The prefs get saved, but the pause path that schedules reminders never runs. The real-time run also has no clean way to stop: Ctrl+C kills the process, so nothing gets saved at all. Both kinds of run should end with the game paused and the prefs saved.

Today Main either runs a fixed number of frames or, with no seconds given, loops forever calling Engine.Step and sleeping to keep 1/60 s pacing. Only the fixed run ever reaches PlayerPrefs.Save. The real-time loop has no exit condition, so Ctrl+C ends the process and skips the save. Neither path pauses the engine. Whatever the game does when it goes to the background therefore never happens, and that probably includes scheduling notifications.

I'll hook Console.CancelKeyPress, set e.Cancel so the process keeps running, and raise a static volatile flag. The handler runs on another thread, so the flag has to be volatile. The loop condition then tests that flag. I could call Environment.Exit or do the cleanup inside the handler instead, but that would race with a frame still in progress. With the flag, the current frame finishes and cleanup happens on the main thread. After either branch, Main calls Engine.Pause(true) and then saves. A test should call Main through reflection with "5" and check two things: that reminder id 0 is scheduled, and that StarCoinReward survives a fresh reload of the prefs file.